In the payment summaries UI, several local variables have misleading names. The fringe-benefit row validation handler calls its value a "transaction row" when it actually holds an employee payment summary. Rename these locals so the names match what they hold, and leave behaviour unchanged.

In grdvReportableFringeBenefit_ValidateRow the focused row is cast to UIEmployeePaymentSummary, but the variable is named focusedTransactionRow. That name suggests a transaction line and could mislead someone reading the null check or the call to Controller.ValidateFringeBenefitLines. I'm renaming it to focusedEmployeeSummary, which describes the actual type. The null guard, the early return and the single-item list passed to the controller all stay exactly as they are. Only the identifier changes.

This is part of a wider naming cleanup in the payment summary helpers, so the same kind of rename goes elsewhere. testValidator becomes validator in ValidatePrintable, because it is the real service and not a test double. In GeneratePaymentSummaryName, result becomes compactName. The name generators can return string.Format directly. None of this should change behaviour, so no new test is needed. Existing validation and file-name tests should still pass unchanged.